Two names in the main form's generated code say nothing about what they hold. The "Options" menu item, under which Send Message, Check for Updates and Check for Announcements sit, is called __io_mi2. The array holding the parsed update description is called var__updater_temp, and every later use indexes into it by position. Anyone reading the update code or the menu setup has to trace back to learn what these things are. Rename both to descriptive names, with no change in behaviour: the same menu layout, the same update prompts, download and unzip.

Right now the menu setup builds a MainMenu.MenuItem named __io_mi2. It captions it "Options", adds three items to it (send message, check for updates, check for announcements) and then attaches it to __io_mm. Its name string is also stored in htControls and CEnhancedObject.htShemotAzamim. On the updater side, var__updater_temp starts as an empty string array. The check routine fills it by splitting the downloaded text on "\r\n". After that, element 0 is the version compared against var__updater_pversion, element 1 is the remote file name, element 2 is the local target, and element 3 is the feature text shown in __updater_updates. The field lives for the whole session and is used by the check, show-features, download and corrupted-download paths. It is not scratch space at all, so "temp" is misleading. "mi2" is just a generic counter.

I rename the menu item to __io_options and the array to var__updater_versioninfo. Each name says what the thing is, and both keep the existing prefix scheme: __io_ for controls in the io module and var__updater_ for updater globals. I could have split the array into separate named fields for version, file, path and notes. That would clarify the indexes even more, but it changes the structure. It also touches the split-and-index pattern that every updater method depends on. A rename keeps the risk close to zero while still fixing what a reader sees first.

The menu item's name also lives in string form. The htControls key and the htShemotAzamim value must both become "__io_options" along with the field, and so must the key in the guard that removes any earlier registration. If the field were renamed but one of those strings were not, the lookup or the cleanup would quietly stop matching. Event dispatch through CEnhancedObject.MetapelEruim probably resolves controls by these registered names. The Options item itself has no Click handler, so it probably doesn't matter for dispatch, but someone should check whether anything else in the project looks up "__io_mi2" by string. Nothing of the kind turns up in this file.

For the array, every index use has to move together: the initialisation to new string[0], the split, the version comparison and the message text, the features text, the GetFile arguments, the check for a "zip" ending, the unzip call, and both uses in the corrupted-download branch (the File.Delete and the report message). Missing one would not compile, because the old field no longer exists, so the compiler catches any stragglers.

Edge cases stay as they are. The Split uses both '\r' and '\n' as separators, so "\r\n" produces empty entries between lines, and the indexes still point where they did before. If the downloaded text is short, the higher indexes can still go out of range, and the existing error handling deals with that exactly as it does now. Nothing about ordering or the conditions changes.

A test should check that the Options menu still appears with its three children in the same order, and that htControls can find it under the new key. For the updater, feed in a version file that differs from the program's version and confirm the prompt shows element 0. Then confirm the features dialog shows element 3, and that the download uses elements 1 and 2, including the zip branch.